The logging helper for caught exceptions is awkward to call. Callers name the member that caught the error with different parameter names: `methodName` here and `target` in the news manager. The heatmap code goes further and calls the helpers as plain static functions with the logger passed in first. The result is hard to read and easy to get wrong when adding new catch blocks. I want one consistent argument name for "which member caught this", used the same way at every call site. Logged output should stay exactly as it is today.

Every catch block in `NewsArchiveManager` reports failures through `_logger.LogCaught(error, methodName: nameof(...))`. Those catch blocks are in `Add` (twice), `GetHeadlines`, `GetArticle`, `SaveArticle`, `GetSizeBytes`, `Clear`, `ApplyRetention` and `GetDay`. Most of them filter on `IOException` or `UnauthorizedAccessException`. The second one in `Add` catches any `Exception`. After logging, each block falls back in its own way. `GetHeadlines` returns an empty `NewsHeadlinesPageDto`, `GetArticle` returns null, `GetSizeBytes` returns 0, and `GetDay` treats the day as empty. None of that fallback behaviour is meant to change. Only the name of the argument that identifies the caller changes.

The root problem is that the same concept has several parameter names across the codebase. `NewsManager` passes `target:` with a string literal, and this file passes `methodName:`. Elsewhere `SubscribeQuotesAsync` takes a `source:` that really names the owning component. I'm settling on `member` for the logging helpers so every call site reads `member: ...`. I'm keeping the explicit `nameof(...)` at each site rather than leaning on a caller-info default. At least some of these catch blocks sit at a deeper indentation, probably inside a loop or a local function or lambda. There, an implicit caller name could record something other than the public method I want to see in the log. The explicit `nameof` also survives renames of the methods.

Renaming a parameter breaks every caller that passes it by name. So each named use of `methodName:` and `target:` has to move to `member:` in the same change, or the build fails. That includes both catch blocks in `Add`, which are easy to miss. Positional callers, like the heatmap ones that pass `nameof(LookUpSharesAsync)` after the log level, compile either way. I'm still switching those to extension-method form on `logger` for consistency with the rest. `StartStream`'s call to `SubscribeQuotesAsync` needs `owner:` in place of `source:` as part of the same naming tidy-up. Other files probably hold more named call sites, and I still need to search for any remaining `methodName:` or `target:` uses.

Since the behaviour is meant to be identical, compiling cleanly is the first check. A useful test would force an `IOException` from the repository in, say, `GetArticle` or `GetSizeBytes`. It should then assert that the logged entry carries the expected member name and that the fallback (null, or 0) is still returned. That pins down that the rename kept the member name flowing into the log.